The device-handling class cannot be used where the common device-detector contract from Selmetra.TORRAFEN.Common (IDeviceDetector) is expected. Callers working against that contract need to start it, ask whether it is busy, and read which device and detector it stands for, without knowing the concrete class. This lets Selmetra devices share the generic detection flow.

Today the class exposes the device's Identification, tracks its state in detectionMode, and starts work through TryToConnect and its own Start. None of that is reachable through IDeviceDetector. I want the class to implement that interface, which probably also means adding it to the class declaration. For the device id I cast device to IDevice and return its IdentificationEnum, so a device that is not a plain IDevice gives null instead of throwing. DetectorId returns DetectorNotInit and is virtual, so subclasses that know their detector can override it. IsRunning is true only while detectionMode is ScanningForDevices or MonitoringConnection, and false in every other mode.

I implement the interface's Start explicitly. The existing Start probably has a different return type, and I do not want to change or shadow it for current callers. The explicit Start calls TryToConnect and then the class's own Start, then returns 0 because the thread id is not known here. Results still arrive through the existing events. The explicit Start then needs the Common using. Tests should pin down that IsRunning follows each mode, that DeviceId is null for a device that is not an IDevice, and that Start through the interface returns 0 and begins a scan.